The firmware loader no longer builds against the updated message-window and progress libraries. The invalid-package warning uses a dialog type name that no longer exists, and its dialog configuration lacks the newly required argument. The warning should show as before, and the project should compile again.

When the selected package turns out to be invalid, the current handler shows only the package browser. It configures the package details from `_packageSelector.SelectedFirmware?.PackageInfo`, clears the compatibility info, and then shows a warning dialog with `DialogType.WarningMessage` and a two-argument `DialogConfiguration` (caption, message). The shared dialog API has changed. The warning kind is now `DialogType.Warning`, and `DialogConfiguration` takes a `Guid` right after the caption and message strings. This call no longer compiles.

I pass `Guid.Empty` rather than a generated id, because nothing here needs to tell dialogs apart. That matches how the other call sites in the FSO and loader code are being moved over. I keep `ShowDialog` and both translation keys, so what the user sees should stay the same. Elsewhere the renamed `ProgressState` and `DevInfoCode` members need the same treatment. A test should check that an invalid package gives exactly one warning dialog with the expected caption and message keys.